The auto-battle action classes (EWCGABActionRes, _AWCGBasicABAction and the WCGABAction* family) already carry the WCG prefix, but they still depend on battle types under the old LANRARIA prefix. These are LANRARIAAutoBattle, LANRARIABattleTeam, LANRARIAActorCardMgr, LANRARIASingleton and LANRARIABattleInteract. The codebase now names these types with WCG. Every action, including the soldier-position deploy action, should use the WCG names throughout, so the actions compile against the renamed types and stay consistent with the rest of the project. No behaviour should change.

The pose-deploy action refers to the battle layer by its LANRARIA names in four places. The SoldierCount struct holds a LANRARIAActorCardMgr.CardProduce. dealAction takes a LANRARIAAutoBattle. calcSoldierInfo takes a LANRARIABattleTeam. Each soldier is placed through LANRARIASingleton<LANRARIABattleInteract>.instance.PutActor. The sibling actions (deploy-attacked, create building, create house, create building by level) are switching to WCGAutoBattle, WCGBattleTeam, WCGActorCardMgr, WCGSingleton, WCGBattleInteract and the WCG caches at the same time. So this file has to follow, or it will no longer match the base dealAction signature.

I'm doing a straight rename rather than adding aliases or keeping the old names as wrappers. A mixed prefix is what causes the mismatch, and a shim would leave it in place. Nothing else changes. The order in which calcSoldierInfo runs before the empty check stays as it is. The PutActor arguments (pos, ActorData, ActorLevel, team, count) stay the same. The FAIL and DONE_SUC returns stay the same. I still need to check the remaining action files and any other LANRARIA references across the project. A compile of the whole project is the real test, and an existing auto-battle run should deploy the same soldiers at the same positions as before.